In the class query builder, the local XElement that collects the ClassQueryRq element is named `content`, which says nothing about its role. Its name should say that it holds the request being built, so the method reads the same way as the other Quickbooks query builders. Behaviour must not change.

The method starts a ClassQueryRq element. For each ClassModel in Classes it appends one ListID child. It then adds two IncludeRetElement children, for ListID and FullName, and wraps the element in a Qbxml. The local holding that element is called `content`, and the name hides that it is the request payload. The same vague naming shows up across this query family: the aging report builder also uses `content`, the preferences handler uses `xelement`, and the company query handler uses `enumeration`. I am renaming the local to `request` here to match the aging report builder, which gets the same rename. The other two locals get names specific to their roles.

This is a local rename only. Element names, their order, the per-class loop and the Qbxml wrapping all stay the same, so the XML sent is identical. An empty Classes list still produces a request with only the two IncludeRetElement children. No other code can refer to a local, so nothing else needs to change. A test that compares the generated XML against a known sample, both with several classes and with none, would pin down that the output is unchanged.